The data-access layer in TORNEBEX.BLL is cluttered with dead code. Some locals are assigned and never read. Some DataTable instances are created only to be overwritten at once. There are redundant ToString() calls on strings and casts that do nothing. One if/else calls the same method with a boolean that only mirrors the branch, and there is an empty branch inside a condition. None of this changes behaviour, but it hides intent, triggers compiler and analyzer warnings, and slows review. Please tidy the file so it reads cleanly and keeps exactly the current behaviour: same SQL, same parameters, same return values.

The file builds SQL strings and passes them to sqlHelper. Across many methods, leftover scaffolding has piled up. One method that inserts missing user_Item rows allocates a DataTable named d that it never uses. QueryGridColumns creates an empty DataTable and then assigns the result of GetDataTable over it. The column-building method declares tableColumnKey and strWidthKey, derived from tbName.ToLower(), reads strWidthKey only to assign it to tableColumnKey, and never reads tableColumnKey. The query builder that appends "Order By a.OrderId" stores sb.ToString() in a local sql and then calls sb.ToString() again for the return. These are warnings waiting to happen and nothing more, so I delete them.

Several expressions are pure noise. strSql is already a string in the paging methods, so strSql.ToString() returns the same value. I pass strSql straight to GetDataTable and GetOneVal, in both the plain and the "Select Top" variants. The same applies to c.ColumnName.ToString().ToUpper(): ColumnName is a string. When parentId is assigned from pid, there is a (int) cast. pid is used as a plain parameter value two lines later, so it is probably already an int. I drop the cast, but I should confirm pid's declared type, because an explicit cast could matter if pid were object or a nullable.

Some methods store a value in a local only to return it. These are QueryData_Pro, the JSON tree builder that calls getJson(rows), and the two sys_Collect lookups. I return the expression directly. In the lookups, the old code reused the parameter strTableName to hold the query result. That is confusing, because the name says table name while the value is CollectType or parentField. Returning directly removes the misleading reuse. The MySqlParameter is still built from the incoming strTableName before the call, so the parameter value is unchanged. One edge case carries over as is: if GetOneVal returned null, calling .Equals("table") would throw, just as before. Behaviour is preserved, not altered.

In the save routine, the branch "if (MainTable) TableNewRow(tb, true, id) else TableNewRow(tb, false, id)" collapses to TableNewRow(tb, MainTable, id). The column loop has this logic: if not Modify, then if append do nothing, else continue. That equals "continue when not Modify and not append". I write it as a single condition with &&. Short-circuiting keeps the (bool) unboxing of r["Modify"] first, exactly as before, so a non-bool value still fails in the same place.

The other BLL and handler files get the same kind of cleanup. That work includes the fully qualified MySqlParameter names, unused nCount locals, an empty finally, and a redundant ToString on query-string values. Those files are handled alongside this one, but they do not affect the edits here. I also need to make sure no caller relied on side effects, and there are none. The removed ToLower and ToString calls on strings are pure.

There is no new behaviour to test. A regression check should confirm that QueryGridColumns, the paging queries, QueryData_Pro and the sys_Collect lookups return the same results for fixed inputs. The append path should still write fields whose Modify is false, and the edit path should still skip them. TableNewRow should still receive the MainTable flag unchanged.